With multi-database support on, a BigQuery source and a lineage lookup supplied, the database collector sometimes leaves out databases that are still in use. When lineage replaces a query's parsed primary database, that name can be dropped from the result even though another part of the model still needs it. That can be an unapplied change, another query's promoted primary, or another query's foreign reference. Repointing then misses a database the report really uses. The collected set should keep every name still referenced anywhere. A primary name should drop out only when nothing else depends on it.

Right now the collector builds `dbNames` from tables, expressions and unapplied changes, all into one set. In the lineage branch, `ScanEmbeddedQueriesForForeignDatabaseNames` fills `orphanedPrimaryCandidates` and `stillNeededPrimaryNames`. A later step probably removes candidates that no query still confirms, which the comment about queries A and B describes. The trouble is that `stillNeededPrimaryNames` only hears about primaries confirmed as-is. A name that comes from unapplied changes goes straight into `dbNames` and never reaches that set. So do the names added when a query's primary is promoted (`PromotedPrimaryDbName`) and each `foreignReference.SourceDbName`. If any of these also shows up as an orphaned primary candidate in some other query, it gets dropped, even though something still relies on it.

My fix is to treat every name that is actually needed as "still needed". I'll gather the unapplied-change names into their own set and union them into `dbNames`, so the non-lineage path keeps the same result. Inside the lineage branch I'll seed `stillNeededPrimaryNames` from that set, and I'll add promoted primaries and foreign source names to it next to where they go into `dbNames`. I considered a different approach: filtering the final removal against everything in `dbNames` that came from other sources. That would need tracking of where each name came from. Recording need at the point each name is added is simpler and keeps the rule stated in one place. Both sets use `OrdinalIgnoreCase`, so names that differ only in casing still count as the same name.

Tests should pin down a few cases. Query A's primary "x" is promoted to "y", and query B names "x" as a foreign source: "x" must stay. A name that only unapplied changes bring in, which is also an orphaned candidate, must stay. A primary that lineage replaces everywhere, with no other reference, must still be dropped. With lineage off, the output should be unchanged.